The working-mode converter in 006 refers to upgrade states by names such as DU_SW_Upgrade_Available, AU_Freq_Mismatch and DU_SW_Upgrade_Required_and_Freq_Mismatch. The device-state enum has no such names, so that code does not build. Those names should resolve to the matching existing upgrade states.

The state enum already has Connected, Registered and Scanning, and it probably also has the compatibility and upgrade members that the converter's names mean, such as FullCompatibilityRemoteUpgradeAvailable and VersionsIncompatibilityLocalUpgradeRequired. 006 uses DU for the remote side and AU for the local side. Its "SW upgrade required and freq mismatch" corresponds to SoftwareUpgrade…UpgradeRequired, and its plain "freq mismatch" corresponds to VersionsIncompatibility…UpgradeRequired. I will add aliases whose values are those existing members. I won't rename anything, because other code already uses the current names. Other enums get the same treatment in this change, including log levels, restore results and detection outcomes.

Aliases share values with their originals, so a few things need care. Enum.ToString on such a value may return either name. Enum.GetValues reports the value twice. A switch that has case labels for both an alias and its original will not compile. I still need to look at whether any code serialises these states by name. A test should check that each alias equals its intended member, with remote going to remote and local to local. It should also check that parsing each alias string returns that value.